In the function tree of the Icarus PH10 plugin's device window, the authentication servers have no page. Selecting them opens nothing. Their node also ends up under the wrong root, because the function list places it after another family's root rather than after the authentication root. I want the authentication servers to appear under the authentication root and open a settings page. On that page an LDAP server can be edited through the usual dialog. Writing to the device should save the change, so that reopening the device reads the edited server name and address back.

The tree is built by walking the function array. When the loop treats a node as a root, it adds the node to tvwFunction and remembers it as parent. Every later node with a parent goes under that last root. That works only if the array keeps each family together. The auth servers come after another family's root, so AuthModeServerType is attached to whichever root precedes it, not to the auth root. HasView and the view factory also have no case for AuthModeServerType, so the node has no window. The comment about pruning suggests that roots with no child that has a window are removed afterwards.

I could reorder the array, but its order probably matters elsewhere, for example to CParameterInfo, which keeps the node array. I could also special-case AuthModeServerType. Instead I'll add a small helper that maps a node to its family's root. For the address book, auth and device information families, it checks whether the node type's name starts with the family prefix. It then finds "<family>RootType" in m_ParameterInfo.FunctionValueArray and returns the node at the same index in FunctionNodeArray. The device information family is named DeviceInfo but its types start with Device, so the prefix drops "Info". If the root type isn't in the array, or its node is Nothing, the helper falls back to the current parent. That keeps the old behaviour for everything else. Nodes already in the right place resolve to the same root they get today, so only misplaced ones move.

With its placement fixed, AuthModeServerType joins HasView and the factory returns MfpServerSetting. That page relies on the shared server-editing forms, which also need to build for this plugin. The ServerInfo and DeviceInfo aliases need a branch for the plugin's symbol that points at the V6.5 data objects. FEditNDS has to be left out of that build, because V6.5 servers hold no NDS information. I still need to check that MfpServerSetting itself compiles against V6.5 and never reaches the NDS dialog.

The test should open a plugin with every function enabled and show the AuthModeServerType node, expecting an MfpServerSetting window. It then selects the first row of lstTitle and clicks btnEdit_AcsD. The test asserts that exactly FEditLDAP appears, and fills in txtServerName and txtServerAddress. It then writes with btnWrite_AcsD and reopens a fresh plugin. The first AuthenticationServerInfoList entry should carry the new ServerName and LdapServerInfo.ServerAddress. This pins down both the page routing and the round trip, which depends on the auth settings being written where the users are loaded.